The node and view factories in this file hold their IActivityManager dependency under the name modelManager, in the field, the constructor parameter and the XML doc param tags. That name is misleading: the type is an activity manager, and it sits right next to subscriptionActivityManager, so readers wrongly assume a separate "model manager" concept exists. I want every factory here to call this dependency by a name that matches its type, consistently, with no change in behaviour. This keeps the factories readable and in line with the rest of the dependency naming.

Right now every factory in this file — BlockFactory, DdTemplateFactory, FunctionalGroupFactory, GenericNodeFactory, HistoricEditViewFactory, HistoricViewFactory and ImageFactory — takes an IActivityManager in its constructor and stores it in a private readonly field. Both the field and the parameter are named modelManager. The field is then passed on to whatever the factory builds: Block, DdTemplateNode, FunctionalGroupNode, GenericNodeModel, HistoricEditView, HistoricTransferView and ImageLinkNode. GenericNodeFactory does this in two places, once in the node-based creation and once in the async path that builds a GenericNodeModel from rootBlockUid before BeginInitialize.

The name is the whole problem. The type says activity manager, and next to each field sits an ISubscriptionActivityManager named subscriptionActivityManager. Calling the plain one modelManager suggests it manages the model rather than activities, and it breaks the pattern the second dependency follows. The fix is to rename the field and the constructor parameter to activityManager everywhere in the file, and to update the param tags in the FunctionalGroupFactory and GenericNodeFactory doc comments so they still match the parameter names.

I am keeping this a pure rename on purpose. I could also change the interface or the order of the constructor parameters, but that would touch callers and the dependency-injection setup for no gain. Constructor parameter names matter to C# callers only when they pass arguments by name, and to a container only if it resolves by name. Positional calls and type-based resolution are not affected. Registrations or tests that pass modelManager: as a named argument would break, so I still need to search the project for that use. Doc comments that mention the old name also need updating, otherwise the compiler warns about mismatched param tags.

Everything else stays exactly as it is. The argument order in each `new` expression is unchanged, so each built object gets the same instance in the same position. The explanatory comments stay: the factory passes itself to FunctionalGroupNode and GenericNodeModel, ImageFactory forwards only node.NodeId, and the async views travel in a Tuple together with the outer AsyncResult. HistoricEditViewFactory's field is indented with spaces, unlike its neighbours. I leave that whitespace alone so the rename stays narrow.

The edge I need to watch is a leftover. If any reference to modelManager survives, the build fails, because the field no longer exists under that name. That is easy to catch. The worse mistake would be renaming the field but not a parameter, or the other way round. Then `this.activityManager = activityManager` could silently assign the field to itself while the real parameter goes unused. So in each constructor I will check that the parameter and the field now share the name, and that the assignment uses `this.` on the left. The downstream classes may use the name modelManager for their own parameters. That is outside this change and does not affect positional calls here.

Tests need no new behaviour, because nothing observable changes. The most useful check is that each factory, built with a mock IActivityManager, hands that exact instance on to the object it creates. This matters most in GenericNodeFactory's async creation path and in the historic view factories, where a self-assignment slip would otherwise show up as a null dependency at runtime. A successful build plus the existing factory tests should be enough to confirm the rename is complete.